Saving a letter has two problems. First, once a visit is removed from a letter and the letter is saved, any later save of that same letter object clears the visit's letter reference again, even if another letter has since taken over that visit. Each save should touch only what changed since the last save. Second, when a save throws because the letter's content row is missing, the connection is left unusable for anything that follows. A failed save should roll back cleanly so the same connection still works, for example to load the letter again.

Letter.Save opens a transaction with DBUtils.BeginTransaction, saves the base row and then the content of the matching type (MIF and so on), and commits if everything succeeded. The comment there already says this step throws if that content was never created or loaded. When it throws, the transaction is never disposed, so it probably stays open on the connection, and the next command on that connection fails. Declaring the transaction with `using` fixes this: disposing it on the way out rolls back any transaction that was not committed. That is simpler than wrapping the body in try/catch with an explicit Rollback, and it also covers the normal failure path. I'll update the comment to say the transaction rolls back on disposal.

The second bug comes from removedContext_. RemoveContext records the removed context, and Save probably uses that list to null the letter column on each removed visit. Nothing ever empties the list, so every later save of the same object clears those visits again and overwrites whatever letter now owns them. I'll clear the list right after ta.Commit() and only there. If the save fails, the pending removals must stay so that a retry still applies them.

For tests, the existing removal test should first check that visit 9632's letter is DBNull right after the second save. Then a second letter takes over 9632, and both that letter and the earlier one are saved again. The final check is that 9632 points at the new letter. For the rollback, I'll seed a client and save a MIF letter, delete its mif row, reload it, and expect Save to throw. Loading again on the same connection should then succeed, which shows the transaction was rolled back and did not leave the connection stuck.